The step-response tuning tests each build and start the step form by hand, and they do not agree. The full search test picks 速度指令 and 实际速度 as channels, sets the trigger time to 10, the SV-Demo model and a 100-500 jump range. The silent-drive test sets only the model and jump range and leaves the rest at defaults. So it never proves that a normal, fully configured run stops with "与伺服通讯失败！" when the drive goes quiet. Both tests should start the run with identical settings, with the start-up written once, so they can't drift apart again.

Right now SearchEndsWithTheBestResultsWhoseReportImportsBack and SilentDriveStopsTheRunWithItsMessage each create a StepForm on drive.Port inside Ui.Run and show it. Each fills some of the form's fields and calls btnSwitch_Click to press 开始. The first sets cmbCommandChannel, cmbActuallyChannel, cmbChooseModel, numTriggerTime and txtJumpRange. The second sets only the model and the jump range. Whatever the form picks for the channels and trigger time by default is what the silent-drive test actually exercises. That is a weaker claim than "the real tuning run reports a communication failure", and it depends on defaults I'd rather not depend on.

I'll give the static Tuning class, which already holds WaitWhileRunning, a helper that takes the Drive and returns the started form. Both tests will call it. Keeping it next to WaitWhileRunning means the start-and-wait pair lives in one place. I could instead add only the missing fields to the second test's inline block. That fixes today's gap but keeps two copies that can fall out of step again. The oscilloscope tests are getting the same kind of shared start helper, so this follows that lead.

Ordering matters for the silent case. drive.Pause() must still come before the form is started, so the drive is already quiet when 开始 is pressed. The helper does nothing to the drive, so that stays in the test. The form is still created and shown inside Ui.Run, so it stays on the UI thread, and the helper passes the same null sender and EventArgs.Empty to btnSwitch_Click. One thing needs a look: with the speed channels and a trigger time now set, the silent run might take longer to notice the missing replies. The wait stays at 20 seconds, and if that proves tight I'll revisit it rather than cut the setup back.

The tests should still pin the same outcomes. The full search ends with "已停止" within 240 seconds, leaves labSoftwareErrMessage empty and fills dgvResult. The silent drive ends with "已停止" within 20 seconds, with labSoftwareErrMessage reading exactly "与伺服通讯失败！". Both now start from the identical, fully specified configuration.